Members marked with the UILayoutState attribute do not keep their control's layout across sessions. A grid's columns or a split's position set by the user on such a member get lost, because the bound control never learns which key in the view model's state container holds its layout. The control bound to that member should save its layout under the key the attribute names and restore it from there.

Today AddPropertyBinding only records the control–property pair in View.PropertyBindings. Nothing reads UILayoutStateAttribute at that point, so the UIViewControl behind a bound member gets no LayoutStateName from it. The view's save and restore pass only touches controls whose LayoutStateName is set, so these controls are skipped. Binding is a moment where the control and its UIProperty meet, which makes it a natural place to read the attribute. I expand the expression body into a block. I take the attribute's LayoutStateKey and set it on the view control that View.FindControl returns for the control.

There are two edge cases. First, FindControl can return null when the control was never registered, so I pattern-match and skip it quietly. Second, a property with no attribute must leave any name set earlier, for example by RegisterControlLayoutState, untouched. A test should cover three things. A member with the attribute gets its key on the matching control. A member without it keeps its existing name. Saving and then restoring a grid or split bound to such a member brings back the same layout.